In the brace-parsing loop that builds the `Prop` list, the counter of template characters used up by earlier brace groups is named `iCléStart`. The accented letter and the misleading "start" make the code hard to read, type and search, and it can trip up tools or editors that mishandle non-ASCII identifiers. Give it a plain ASCII name that says what it holds, with no change in behaviour.

The loop walks `cbProp.Text`. When it hits a closing brace, it pops the matching left-brace index `iLbrace`. For a non-empty index string it records a `PropertyIndex` whose `Pos` is `iLbrace` minus the counter. After that it grows the counter by `i - iLbrace + 1`, the full length of the brace group. So the counter is not a start position at all. It is a running total of brace-group lengths, and it includes empty "{}" groups even though those add no entry. `iCléStart` hides that meaning and uses a non-ASCII character, which is awkward to type and grep for. `iBraceLenSum` states what the value is, so I'm picking that name and leaving the arithmetic untouched.

The comments next to the code name the variable twice. One says empty braces are still counted, the other explains the "AB{0}C{1}" example. Both need the new name too. The variable is local to this method, so probably nothing else refers to it, but a quick search is worth doing. The rename leaves logic unchanged, so any test only needs to confirm that "AB{0}C{1}" still gives positions 2 and 3.